The update code in CarUpdate has small bits of redundant code that make it harder to read and produce compiler and analyzer warnings. A boolean is stored only to be tested once, and a row count is stored only to be returned. A FileStruct is created and then thrown away. A script file is read a second time with the result ignored. Inside a loop, the current XML node is looked up by index again after it is already in a local. I want this tidied so the intent is plain, with no change in behaviour.

The version check deletes any stale CarVersion.xml and downloads a fresh one through cf.DownloadFile. It keeps the result in a local b, tests it once, then loops over the XML nodes. The loop already holds nodes[i] in node for the Sort comparison, but builds the "Ver@FileName" entry for _updatelist by indexing nodes[i] again. The fix is to test the download result inline and use node throughout. That is only cosmetic, but it reads more clearly.

In the SQL step, the code calls File.ReadAllLines into sqlLines, which ExecuteSqlTran uses. It then calls File.ReadAllText on the same file and discards the result. That second read only costs I/O, so I drop it. If the file is missing, ReadAllLines already throws first inside the same try, so the error path stays the same. In the file-advance method, MyFileStruct is newed up at the top but never read before it is assigned filelist[fileIndex]. I declare it at that assignment instead, which is fine because nothing between the two points uses it. In the query helper, the rows local only passes cmd.ExecuteNonQuery() through, so I return the call directly inside the same try/catch.

The same kinds of cleanup are happening elsewhere in the solution, so I keep this file consistent with them. No behaviour should change. There is no new logic to test, but a quick update run against a CarVersion.xml with mixed Sort values should still list only the versions above selfver. The SQL script should still execute.